The maintenance modes (importing local data, migrating certificates, changing the passphrase, certificate diagnostics) exist in the code but cannot be reached from the command line. The app always starts the web host. Passing the matching switch as the first argument should run that task against the configured data folders instead of the executable's own directory, set an exit code, and quit.

Right now startup reads the port, resolves `BrilelorDataPaths`, and goes straight on to open the `LocalDataStore` and build the web host. `RunMaintenanceMode` in the partial class is never called, and its own comment says so. It also hardcodes `AppContext.BaseDirectory` as the import target and as the root of "Certificates". That is wrong once the data root is set through configuration. I thread `dataPaths` into it and use `dataPaths.Root` and `dataPaths.Certificates`.

I dispatch only on `args[0]` and do it before `LocalDataStore` is created, so a maintenance run never opens the database or starts Kestrel. An unknown first argument gives null, and normal startup goes on. A null return counts as exit code 1. Any exception is printed to stderr and also sets code 1. The uapki.dll path comes from `Uapki:LibraryDirectory` when that is set, resolved to a full path, and otherwise from the base directory. The project file probably still leaves the maintenance file out of the build, so that needs a look. A test should check that each switch maps to its mode and that the exit codes hold.